The ice cream store screen is not wired to the engine and store base class the game now uses. Buying a coin pack, restoring purchases and watching an ad for coins still go through older store, wallet and ad services. A pack can only grant coins, not candies. Tapping buy before the store has finished starting gives the player no feedback. I want the screen working again. A pack should grant its coins and any candies, and both counters should refresh. Restore and ad rewards should work. The messages for a store that is not ready, nothing to restore, a failed purchase and a duplicate purchase should be settable in the inspector.

Right now the store view starts coroutines on a `_store` object. `RestorePurchases` takes a status callback, and `PurchaseProduct` takes a success and a failure callback. The ad reward comes through `_ads.ShowRewardVideo` with a placement name, and coins are granted by adding a `Wallet` to `_wallet`. Managers are looked up through `_mgrSelf.Get`, and the alert is initialised with `_wEngine`. Products are matched on `prodId`. The class already derives from a store base. That base exposes `IsInitialized`, `MakePurchase`, `RestorePurchase` and the success and failure delegates, so this view should drive the base directly and not keep its own path to a separate store object.

The shape is the same for both flows. Show the loading overlay, set the delegates for this attempt, then call the base. For purchases, `OnPurchaseSuccess` hides loading, re-enables `viewGroup`, finds the product by `id` and grants the pack through `_sys`. Coins go through `PurchaseCoins` and candies are added to `_sys.Candies`. Then both `hudCoins` and `hudCandies` resync. `OnPurchaseFailed` keeps the existing switch, which picks an alert text from the failure reason. For restore, the failure delegate keeps the current status handling. A success delegate is added too, because the overlay otherwise stays up after a successful restore. I could keep a wrapper that returns coroutines, but that would duplicate what the base already tracks.

`ProdData` gains a `candies` count so the scene can configure a pack that grants candies. I also make the ad reward amount and the four alert texts serialized fields with sensible defaults, so scenes can tune them.

Ordering in `StartSystem` matters. The store may report itself initialised right away, and its callbacks can touch `viewGroup`, the loading overlay and the store items. So I set up `_loading`, the alert, the items and the panel animations first, and call `base.StartSystem` last. `_loading` now comes from `gameEngine.GetManager<SolmerenLoading>()` without an explicit `Init` call. I still need to check that the loading manager is usable without that call. `InitSystem` switches to `WEngine.Ins.GetManager` for `_sys`, `_ads` and `_sfx`.

Edge cases. A buy tap before the store is ready must not disable the view or show the overlay. It should just raise the not-ready alert and return, so the check runs before `interactable` is cleared. The delegates are reassigned on every tap, which is fine for purchases because the view stays non-interactable until one of them fires. A repeated restore tap just replaces the handlers. A purchased id with no matching product grants nothing, but both counters still resync. A pack with zero candies adds zero. The ad reward stays inside the reward callback, so a skipped ad grants nothing, and it now goes through `_sys.ChangeCoins`. I need to confirm `_ads.WatchAd` invokes its callback only on a completed view. The scene setup also has to provide product entries whose `id` matches the coin pack ids and a `hudCandies` counter.

A test should cover several cases. Purchasing a pack adds exactly its coins and candies and syncs both HUDs. An unknown id changes nothing. A purchase attempted before initialisation shows the not-ready text and leaves the overlay hidden. A failed purchase re-enables `viewGroup` and shows the right text for each reason. Restore hides the overlay on both success and failure. Finally, the view is fully set up before the base store reports itself initialised.